In the record picker, pressing Enter does not reliably do what users expect. In the find box it should run the search, and in the result grid it should pick the highlighted row. Today the grid seems to move its selection down a row before the pick runs, so the wrong record can come back or the pick fails on the last row. Enter in the find box may also not trigger a search. Separately, a search that matches no searchable column should leave the list empty and not fail.

The form wires Enter through two KeyDown handlers. txtFindInfo_KeyDown calls Sub_Find, and grdShow_KeyDown calls Sub_OK. Both set e.Handled. The problem is that KeyDown comes too late. DataGridView treats Enter as a navigation key and advances the current row in its own dialog-key processing, so by the time grdShow_KeyDown sees the key, the row Sub_OK picks up is probably already the next one. On the last row it may be something else entirely. A text box's Enter can likewise be consumed by the form's dialog-key handling before KeyDown fires. Setting Handled in KeyDown cannot undo any of that.

I could subclass the grid and override its dialog-key processing, but that would also need a subclassed text box. Instead I'll override ProcessCmdKey on the form, which runs before either control's own processing. It handles Enter only when keyData is exactly Keys.Enter, so Shift+Enter and other keys still reach base.ProcessCmdKey. When txtFindInfo.Focused is true it calls Sub_Find. When grdShow.ContainsFocus is true it calls Sub_OK. I use ContainsFocus for the grid so that an editing control hosted inside it still counts. Once both KeyDown handlers and their subscriptions in InitializeComponent are gone, nothing runs twice. The double-click and button paths stay as they are.

In Sub_Find, when no column contributes a clause, the RowFilter falls back to the bare literal "false". I'm not confident DataView accepts that as a whole filter expression, so I'll use "1=0", a comparison that is always false. A test should press Enter on the last grid row and check that this row is returned. Enter on a middle row should return that row, not the one below it. Enter in the find box should filter the list without closing the form. A search with no searchable columns should give an empty view and no exception.